The island job tests hand the sandbox rig to helpers that build network prefabs, and to helpers that place objects and set up dispensors, even though none of them need it. Every mission, machine, taxi or stop builder therefore takes a rig parameter only to pass it along. The rig should drop out of these signatures so that test fixtures can be built without a running session in scope.

Today the disco test's Mission helper takes a SandboxRig, but it uses it only to pass to IslandJobKit.NetworkPrefab. The test body then passes the rig again to IslandJobKit.Dispensor. The recycle, farm plowing and taxi tests repeat the same pattern through Place, Dispensor and NetworkPrefab. The rig spreads into every private builder, even where a builder only registers a prefab asset by path and component types. I am moving prefab construction into a session-level helper, SessionKit.NetworkPrefab, that takes just the path and types. Dispensor and Place lose their rig argument too. The rig stays where it is really used: spawning characters, finding components on the host, and reading the host player. I could have kept the rig parameter and ignored it, but that leaves misleading signatures.

Every caller has to change together, and so do the helper kits themselves. Whatever registration NetworkPrefab did through the rig needs a look, to confirm the new helper reaches the same network prefab list without it. The existing tests pin this down. The disco dance should still start with two controllers and a lit tile, and the other jobs should still spawn, raise or pay as before.